The parser's temperature trend handling does not build. It calls trend helpers, a unit accessor and a vital-recording routine under names the rest of the parser does not use. It names temperature channel types that the channel type enumeration probably does not define. It also imports a speech-codec namespace it never uses. Temperature trend records need to parse again into the same result: per-channel status, value and alarm, Celsius or Fahrenheit units, and a temperature vital event. This matters because temperature data from these files is otherwise lost, and the parser cannot compile.

Today the temperature trend routine walks the channel keys. For each key it builds the channel's internal trend data with ProcessTrendInfo and adds it to internalDataList. It reads the unit code through GetUnitType(): 0x3 means Celsius and anything else means Fahrenheit. It records CelsiusTemperatureProbe or FahrenheitTemperatureProbe in channelTypeMap. It then calls ProcessTrendStatus with the high alarm limit for sub-kind 0 and the channel multiplier, and finally hands a VitalTemperature to ProcessVital. The logic is sound, but the names are not the ones the rest of the parser is built around. The shared helpers there follow the ParseHighlights… naming (ParseHighlightsVital, for example). The trend data object probably exposes its unit as a UnitsOfMeasure property rather than a method. So this file is the odd one out and breaks the build.

The fix I want is to align the call sites rather than add aliases. I could put thin ProcessTrendInfo/ProcessTrendStatus/ProcessVital wrappers in the partial class. That would leave two names for the same thing and hide which one is real. Renaming the calls to ParseHighlightsTrendObject, ParseHighlightsTrend and AddVital, and reading UnitsOfMeasure directly, keeps a single vocabulary. I still need to confirm that each of these takes the same arguments in the same order. That covers the trend info, the results, the VitalType, and the out parameters for status, value and alarm. The using for the SpeexLibrary namespace goes too: nothing in this file uses it, and that assembly is probably not referenced by this build.

The channel type rename needs more care than the others. channelTypeMap[key] is cast to Int16 and passed to GetChannelMultiplier. The numeric value of NumericTemperatureDegreesCelsius and NumericTemperatureDegreesFahrenheit therefore decides which multiplier is applied. If the values don't match what the file's channel multiplier table is keyed by, the lookup silently falls back to 1.0 and the temperatures come out unscaled. I want to check those enum values against how multipliers are stored when the file is read. I also want to check for other uses of the old probe names.

The unit decision itself stays as it is. Only a code of 0x3 is Celsius and every other code is Fahrenheit. trend.TemperatureUnits is written per channel, and the alarm limit still comes from sub-kind 0 of AlarmType.Temperature. The VitalTemperature is still built from Temperature1, Temperature2 and the alarms of channels 1, 2 and 3.

A test should feed a temperature trend whose channels carry unit code 0x3 and check three things: Celsius on the trend, the Celsius channel type in the map, and the recorded multiplier for that type applied to the value. A second case with another unit code should give Fahrenheit and the Fahrenheit type. The test should also assert that exactly one temperature vital is added, with the expected first and second temperatures, the three alarm states and the units.